The alliance diplomatic-term code, including the join-alliance availability check, uses names like alliance and alliance2 for the alliances it looks up. It is hard to tell which one belongs to the providing empire and which to the receiving empire. Readers can easily mix them up when reasoning about the membership and full-alliance rules. I want clear, role-based names, with behaviour left exactly as it is.

In the join check, the code asks IAllianceRepositoryService for the alliance of EmpireWhichProvides and then of EmpireWhichReceives. A provider that already has an alliance gets a Discard flag and returns false. A receiver with no alliance gets the same treatment. If the receiver's EmpireCount equals MaxEmpireCount, the check adds AllianceIsFull and returns false. The logic is right, but the names alliance and alliance2 hide which empire each belongs to. The full check really concerns the receiver's alliance, and that is exactly where a misread would cause a bug. So I rename them to providerAlliance and receiverAlliance. I considered reworking the checks into a shared helper, but that goes beyond a readability fix.

The same vague naming appears in InstantiateTerm of DiplomaticTermAllianceDefinition. I rename the locals there the same way so the create, invite and join branching reads consistently. Similar service/service2 and agency/agency2 locals in the pressure-reduction and map-sharing terms get the same treatment. Nothing about behaviour should change. Existing tests should still pass, and a test that pins down the three failure outcomes of the join check would confirm it.